The Stage 1 boss's periodic bomb drop always spawns at a fixed world height of 10. That is wrong whenever the boss room is not placed at the origin, so the bomb can land far above or below the fight. Bombs should drop from 10 units above the boss room.

In act(), which runs under every pattern, gridDropTimer builds up. Once it reaches gridDropCoolDown, the next pooled bomb is activated through CannonBall.activeCannonBall(), and its position is set to the player's x and an absolute y of 10. The comment next to it reads "플랫폼 높이", platform height, so the intent is clearly relative to the arena. A hard-coded world y only works if the room sits at y = 0. If the room is placed elsewhere in the level, the bomb appears somewhere unrelated. I will offset from myRoom.transform.position.y. The boss already holds that room reference, and using the room works even while the boss itself moves around during moveAndBomb. Deriving the height from the player's y would be wrong, because the drop should come from above the room.

The stage test for moveAndBomb counts the active CannonBalls after "wait 100". It currently expects 3. With the drop now landing in the room, it probably needs to expect 4: the three laid along the walk plus the one dropped over the player. After "wait 20" the test should still see Hp at 90 and the explosion sound. I'll update that expectation and check that the count holds.